Turning off the managed crash handler does not actually stop it. When crash reporting is switched off through the configuration or through the user's privacy options, unhandled and unobserved task exceptions still end up written to the crash file. Users who opt out must stop producing crash reports. Separately, the log levels SEVERE, WARNING and CONFIG wrongly turn on full logging. Only FINE, FINER, FINEST and ALL should do that.

Today `DisableCrashListener` unsubscribes `this` instance's `CurrentDomainUnhandledException` and `TaskSchedulerUnobservedTaskException`. Both the configuration path here and the binding's privacy path usually disable through a different instance than the one that registered: here it is a fresh `new IosExceptionHandler(logger)`. That unsubscribe does nothing. The static `isCrashHandlerEnabled` is cleared anyway, so the flag claims the handler is off while the original delegates keep writing crash files. The static flag already treats registration as global, so I remember the last registering instance in a static field. Disable then removes that instance's delegates, whichever instance it is called on. I prefer this to threading one shared instance through every caller. Callers check `isCrashHandlerEnabled` before disabling, so the field should be set by then. Whether a second register while already enabled can happen still needs a look, because only the last instance is tracked. I also narrow the log-level check so that only FINE, FINER, FINEST and ALL map to ALL. The other levels, and unknown strings, leave the level unchanged.

The tests currently poke the flag directly, and that hides the bug. They should register a real handler instead. Teardown should disable it through a fresh instance rather than restore the saved flag. A test should start from a plist with the crash handler on and fault a task nobody observes, then force collection and finalizers. It should assert the crash file is written, apply a privacy opt-out, and assert the file no longer appears.